In the objective dialog's rival branch, the value read from the "RivalCar" preference goes into a variable named `mymission`, which suggests a mission number rather than the chosen rival car. Rename it to say what it holds, so the speed-tuning branches are clearly keyed on the rival, with no change in behaviour.

In the else branch, the code reads PlayerPrefs "RivalCar" into a local named `mymission`. It then compares that local against 1 through 5 and moves key 1 of the matching aicar's inputCurve to a new Keyframe at time 1f. The values are 0.5, 0.52, 0.57, 0.62 and 0.8. The name is misleading because the value picks which rival car is tuned, not a mission. The comment above the checks repeats this by speaking of "mission number", and I probably should reword it too, even though I'm only changing the identifier now.

This is a pure rename of a local variable, so nothing outside this block depends on it. I keep the separate if statements, the key index, the curve values and the PlayerPrefs key exactly as they are. Values outside 1–5 still touch no car, as before. No other file needs changes. A test, if any, only needs to confirm that each RivalCar value from 1 to 5 still adjusts the same aicar's curve to the same value.